The folder-path validation in the map's configuration window depends on a blanket static import of the common `Base` class. That import probably puts extra names into scope that can clash with WPF's own types, `MessageBox` in particular, and it hides which error dialog is actually called. The window should name its error dialog explicitly. The three folder-name checks must keep showing the same messages and stopping in the same way.

Today the dialog validates the chosen directory name in three steps, and each one returns right after showing an error. The first rejects a name longer than 150 characters. The second uses `FileHelper.CheckFolderIllegalSymbolsOnly` and puts the offending symbols into the message. The third uses `FileHelper.CheckFolderForRealExistOrPossibleCreate` and shows the exception's message. Each step calls a bare `MessageBox.ShowDialogErrorMessage`, and that only resolves because of `using static GALVETIX.Common.Base`. A static import brings every static member and nested type of `Base` into scope. In a WPF window, where `System.Windows.MessageBox` is the usual meaning, that is probably a source of ambiguity and at least of confusion for anyone reading the code.

I'll drop the static import and write `GALVETIX.Common.Base.MessageBox` at each call. A using alias would also work, but writing the full name keeps each call self-explaining and adds nothing else to the file's scope. I still need to check whether the file uses any other member of `Base`, since each of those would also have to be written with its full name. The behaviour should not change: the same resource strings, the same `this` owner, and the same early returns. A test should check that the file builds and that an overlong name, a name with illegal symbols, and a path that cannot be created each still bring up the error dialog and stop the save.